The input example shows mouse, touch, pointer and VR button events, but it says nothing about 130's VR collider input: with a headset, a controller touching an object should raise trigger enter, exit, down, up and click events on it. Today the example cannot demonstrate this. Its event printer does not handle those trigger-pointer events, and the controllers carry nothing that reports contact. I want the example, when a headset rig is active, to equip the controllers for collider input. It should place a target just in front of one controller and let a key move that controller into the target and back out, printing what the target receives.

The example's Update first waits until the rig and the performances are built. After that it polls VL key codes and runs Touches, MouseDrags and MovePlayer. Nothing in that flow touches the VR collider module. EventPrinter implements the VR pointer down, up and click handlers, but it has no handlers for the trigger-pointer family (enter, exit, down, up, click). So even if a controller did collide with a bound object, nothing would be printed. The controllers themselves also carry no ControllerEntryWarp, and that component supplies the trigger sphere and body through which the module learns what a controller is touching.

I'll make the setup lazy, done in Update. The rig's controllers turn up a frame or more after the device starts, so building this in Start would find no controller objects. Each frame, while m_hand is still null and SRVLInputManager.SurportVRCamera(m_device) holds, I try BuildTouchSwitch. It collects the IMinoLixGamePad parts from the active device part manager and returns early if there are none, or if any pad's gameobject is still null. That way every controller gets its warp in one go. I don't want a half-equipped rig where one hand is set up and another, found later, never is.

Once every pad is present, each pad object gets a ControllerEntryWarp. The first pad's transform becomes m_hand. A "Switch" GameObject is created 0.3 along that hand's forward, scaled to 0.1 and given a BoxCollider. I bind it with the existing Bind(target, false) so it gets an EventPrinter like the other example objects. Setting m_hand doubles as the "done" flag, so the build runs only once. I also log which controllers got the warp, by path, and which hand the Switch sits before. That makes the setup visible in the output.

For motion, key T toggles m_touching and moves m_hand by 0.3 along its forward, forward when entering and back when leaving. The key check is guarded by m_hand being non-null, so T does nothing on a non-headset device. One caveat: a tracked controller's pose is probably rewritten by the device each frame, so the nudge may be overridden on real hardware. Under playback it should hold, which is the case the test relies on. The toggle uses the hand's current forward. If the hand rotates between presses, the return move may not exactly undo the first. That's acceptable for a demo.

EventPrinter gains the five ISRVRTriggerPointer* interfaces. Each prints "controller enter/exit/down/up/click" with the hand from e.handle, matching the existing VR lines. The class header comment gains a sentence describing the headset behaviour and key T.

Alongside this, a test should pin down the core behaviour. It starts BraribexViveInput and waits until GetGamePad(1) has an object. It adds a ControllerEntryWarp, builds the same 0.1 box 0.3 ahead, and checks that no controller event appears beforehand. Then it moves the hand in and back, running frames between steps, and expects exactly "Switch controller enter 1" followed by "Switch controller exit 1". For that to be repeatable across tests, BraribexViveInput.UInit also has to reset BraribexViveDevice's cached controllers. Otherwise the next rig's controllers are never found.